When a Vocom2 SSL unlock begins, nothing outside the unlock actor can react to its start before the adapter reservation runs. Subclasses need a way to observe the start, with access to the request and its progress, so they can add behaviour or check it in tests without rewriting the unlock flow.

Right now Vocom2SslUnlockActor takes a Vocom2UnlockMessage and enters a try block. It reserves the adapter through mapperService.Map<IVocom2V3>(message.Adapter).ReserveAdapterAsync(authService) and then calls progress.MarkAsCompleted(). Nothing runs before the reservation that a derived class could hook into. I'll add an empty protected virtual method that takes the message and the SingleProgress. I'll call it at the top of the try block, right before the reservation. I'm choosing a virtual hook over copying or overriding the whole handler because the try/catch and the FailedToUnlock path stay in one place. Since the call sits inside the try, an exception thrown by an override probably goes down the same failure path as a failed reservation. That is worth checking.

A test should pin down two things. A subclass override has to run once per unlock, before ReserveAdapterAsync, and it has to receive the same message and progress instances. The default behaviour must not change. I'm also adding using Akka.Actor to this file and to a batch of other actor files. That probably prepares them for the same kind of extension, and I should confirm that no namespace conflicts come up.